When a playlist (.pl) file is saved and opened again, trailing spaces on a value are lost. For example, a Name of "Morning=1 " reads back as "Morning=1". Values should survive the round trip exactly, spaces included, so that what users type is not silently changed.

The parser reads each line and, after the category check, splits on the first '='. The key is everything before that index, and the value is `line.Substring(separator + 1)`. Values can already contain '=', and that part works. The loss comes from `line` being a cleaned-up version of the line as read, probably trimmed. Any trailing space on a value is gone before the split.

I'll keep using the trimmed `line` for classifying the line and for the key. For the value I'll take the substring of `rawLine` after its own first '='. The first '=' in the raw text is the same separator, since trimming only changes the ends. So a key with leading indentation still parses cleanly, and the value keeps its spaces. The comment needs updating to say this. The existing round-trip test should change its value to "Morning=1 ". That pins down both properties at once: an embedded '=' and a trailing space must both come back unchanged.